The track leaderboard does not tell its panel which kind of board it is showing, so a career track, a jam track and the combined jam board can look or behave alike, or keep the kind from an earlier opening. Each opening should show the right kind.

Today `Init` and `InitCombined` both go straight to `Load` with the board id and title. Neither touches `leaderboardPanel.type`, so the panel keeps whatever type it already had. That is probably a serialized default or the value left from the last time this menu was opened. If the menu is reused, opening a career track after a jam track, or a single track after the combined board, shows the panel in the wrong mode. I need a look at how `LeaderboardPanel` uses `type` to confirm which parts of the display depend on it.

The fix is to set the type on each entry path before `Load` runs, so anything `Load` triggers already sees the right value. In `Init` the type follows `track.isJamTrack`: Jam when it is true, Career otherwise. In `InitCombined` the type is always JamCombined, because that path only serves the combined jam board. I could pass the type into `Load`, but `Load` only receives an id, a title and `showPlayerScore` and knows nothing about the track, so each caller has to decide anyway. I still need to check that `LeaderboardPanel.Type` defines Jam, Career and JamCombined. A test should open a jam track, then a career track, then the combined board on the same menu, and check the panel's type after each.